The invoice list window (Creance) and the listings window use names that say nothing about what they hold. The mode code that picks which list to show is called skycode or _codexx. The turnover loop uses _magazon, _frm and _TM for amount, VAT and discount. The printed subtitle sits in maDate and invStaffName, though it is neither a date nor a staff name. This makes the code hard to read and easy to misread. I want these renamed to plain, descriptive names in both windows, with no change in what either window shows, computes or prints.

In the invoice list window, the constructor takes a mode string and passes it to ChargerCreance. ChargerCreance picks the query, title and filter bar from that string. "l" is the filterable invoice list, "c" is today's invoices, "p" is products and "cl" is clients. It also stores the mode in the public field skycode, so btFiltrer can reload the same list with or without a filter. The same string reaches ChargerCreance as _codexx. Both names hide what the value is. A reader has to follow the branches to learn that it is a list code. The listings window has the same pattern: a public skycode field, a constructor parameter _skycode and a ChargerLesListings parameter _codexx that maps to _codeDet.

The turnover loop has the same problem. _magazon holds MontantFacture. _frm starts as the VAT rate and becomes the VAT amount. _TM starts as RemiseGenerale and becomes the discount amount. The comment already explains amount plus VAT minus discount, but the names work against it. In the print code, maDate holds the subtitle: "Du jour" in control mode, "Total" when there is no filter, otherwise the filter text. invStaffName is the paragraph that holds it. Both names look carried over from other code.

I am going to rename only, using French to match the rest of the code: codeListe for the field and _codeListe for the parameters, _montant, _tva and _remise in the loop, and sousTitre with paragrapheSousTitre in the print code. I could turn the mode strings into an enum. That would change a public constructor signature and every caller, and mix a refactor of behavior with a cleanup, so I am leaving the values as strings. The literals "l", "c", "p" and "cl" stay exactly as they are, and so does the field's default of "l".

The underscore keeps the parameter _codeListe apart from the field codeListe. Inside ChargerCreance, each branch still assigns the field from a literal, and the parameter only drives the comparisons. The arithmetic in the loop keeps the same order: the VAT rate is scaled by amount / 100, the discount the same way, and the total adds amount plus VAT minus discount. The ternary that builds the subtitle keeps the same conditions and text; only the variable it lands in changes.

Because skycode is public in both windows, any other code that reads or sets it will stop compiling. I need to search the project for skycode before I finish. This is most likely wherever these windows are created and their mode is read back. Callers that pass the constructor argument by position are unaffected. A call that names the parameter, such as _skycode:, would break, so the same search should cover it. The listings window gets the same field and parameter rename so the two windows stay consistent. Its _codeDet mapping and its "m" and "z" checks keep their literals.

Tests should show that behavior is identical. Opening Creance with each of "l", "c", "p" and "cl" should give the same title, window title and filter bar visibility as before. Filtering and clearing the filter should reload the same mode. The turnover total for one invoice of 1000 with 18 VAT and 5 discount should still be 1130. The printed subtitle should read "Du jour" in "c" mode, "Total" with "Tous" or an empty filter, and the filter text otherwise. For the listings window, each code should map to the same _codeDet case.